Loading JSON params from a string such as "[-1, -2]" goes wrong today. A minus sign right after an opening bracket is not read as part of a negative integer. Negative numbers at the start of an array (or group) should parse like any other integer.

The tokenizer only treats '-' followed by a digit as a signed integer when there is no last token, or when the last token is a TOKEN_SYMBOL or TOKEN_OPEN_BRACKET. An opening bracket, though, is probably recorded as the last token with type TOKEN_GROUP. It stays TOKEN_OPEN_BRACKET only after a method name. So "[-1" fails the check and the minus is not taken as a sign. After a comma, the last token is likely a symbol, which would explain why "-2" on its own already works.

I am adding TOKEN_GROUP to the accepted previous-token types. I am keeping the existing conditions, because the method-name case still yields TOKEN_OPEN_BRACKET, and I will note both cases in a comment. Subtraction after a number or identifier is unaffected, since those token types still don't qualify. The test should pin that LoadJsonParamsFromString("[-1, -2]", new long[0]) returns { -1, -2 }, with the first element covering the leading-element case.